Long chat messages in the messenger's message view stay on a single line, so any text that does not fit inside the 256 limit gets cut off and can't be read. Messages should break onto further lines so the full text stays visible within that width.

The TextBlock `_component_3`, bound to `Entity.Message`, is built with `TextWrapping.NoWrap`. Its own comment says what that does: the text stays on one line, and anything longer is clipped by the 256 limit. That limit is probably a width constraint set somewhere else in this view. It still needs a look, but it explains why long messages get cut off. The fix is to switch `TextWrapping` to `Wrap`, so the block breaks text onto further lines and grows in height instead of clipping. I'll update the comment to match.

I could add trimming instead, but that still hides the text. I could also drop the limit, but then bubbles would stretch without bound. I keep the 12 margin and the binding as they are. Tricky cases are one very long unbroken word, which with `Wrap` should break at the edge, and multi-line input with newlines. A test or UI check should confirm that a message longer than the limit shows in full across several lines and that the parent layout makes room for the extra height.